The scripted walkthrough of the stage menu misbehaves when a cutscene page or a stage-selection tutorial is up. It closes the cutscene before the page has finished and its close button has appeared. When a tutorial page points at the stage, the script presses the plain stage button instead of going through the tutorial. The run should follow what a player actually does in both cases.

Right now, when `menu.sc_ct_CutsceneList` is active, the script calls `menu.btn_SceneClose()` at once. A player can't do that until the page has played and its close button has appeared. So I'll advance time first with `UnityHost.RunSeconds(menu.sc_ct_CutsceneList.ShowTime)`. That assumes `ShowTime` really covers the delay before the close button shows, which I still need to confirm. After that, the script always clicks `StageButton(Manager.Instance.GetMaxStageNum())`, even when a tutorial page is up and pointing at the stage.

I'll look through `menu.go_TutoList` for an active entry whose name starts with "Tuto_SelectStage@" and call `menu.Tuto_SelectStage` on it. Only when there is no such entry does it fall back to the stage button. Going through the tutorial's own handler is better than clicking the stage button underneath, because the handler probably also closes the tutorial and advances its state. A test should cover both paths and check that the selected stage is still max+1 afterwards.